Opening the debug menu or the server dev panel while the world is past day 10 pulls the world back to day 10, and setting the time of day does the same. Both should leave a later day alone unless the day slider is actually moved.

In DebugMenuWindow, the day slider is fed the world's day, but it can only show up to 10, so for day 12 it returns 10. The check then compares that 10 with the raw day of 12, sees a difference and rewrites worldTime to day 10 on the very first frame, with nobody touching anything. The time slider has a second version of the problem: it rebuilds worldTime from num, the day slider's value, so it also lands on day 10. The dev panel in cl00cc has the same two faults.

I'll compare the slider's value against the day clamped to 10, so it only counts as a change when the user moves it. I'll build the time from the world's current day rather than num. If the day slider moved this frame, it has already written the new day, so that case still works. I'll update both windows. A test should start at day 12 plus 6000 and open each window. It should check that the day stays 12, then type 1000 into the time field and expect day 12 at roughly tick 1000. The range allows for the float rounding in cl00cc.